The RecResults enum has several overlapping members for the same outcome (OK, Save, Update, Updated and others for success), so dialogs and browsers compare against different values. I want one success value and one cancelled value across all callers, so that each caller checks the same outcome and it reads the same everywhere.

In this browser, the open-multi loop starts from the focused visible row and keeps opening rows until the result is RecResults.Cancel or the visible row handles run out. InvokePurchaseOrderDialog starts from RecResults.OK and returns it unchanged when a new request is invoked without a file selected in purchaseOrderFileFilterCombo. Afterwards it reloads and refocuses the grid for any result other than OK. Once the enum is consolidated, OK becomes Success and Cancel becomes Cancelled. This is a straight rename here, and the comparisons keep their meaning: a cancel still ends the walk, and a plain success still skips the Refill. The loop's starting value, RecResults.Rec, is untouched, so I still need to confirm that Rec exists in the reduced enum.

I am renaming and not keeping aliases such as an obsolete OK = Success. Aliases would leave two spellings in use, which is what I want to remove. Every caller in the other browsers and dialogs has to move in the same change or the build breaks. A test should confirm three things: cancelling stops the multi-open walk, a success result does not refill the grid, and the early return with no file selected still returns success without opening anything.